The stack helpers in the expression evaluator, `operate`, `operateSolo` and the function-call path, keep their locals under numbered names: `value`, `value2`, `value3`, `value4`. In `operate`, the value popped first is the right-hand operand, but it is called `value`. The value popped second is the left-hand operand, and it is called `value2`. It is easy to pass them to the operator's `proc` in the wrong order. I'd like these locals renamed so each name says what it holds: right operand, left operand, computed result, sign-applied result. Behaviour must stay exactly the same. The goal is that future edits don't swap the operands by accident.

Today `operate` decrements `st` and reads `stack[st]` through `floor_callback` into `value`. It then decrements again and reads the next slot into `value2`. After that it calls `c_operator[_c].proc(value2, value)` when the operator is known and uses the default decimal otherwise. The result goes into `value3`, is multiplied by `code` into `value4`, and is written back with `st` incremented. Because the stack is postfix, the first pop is the right operand and the second pop is the left one. The error text already reflects this: the second pop's failure message names 第１引数 a. The numbered names hide that ordering, which is the real readability problem.

I'm going to rename the locals rather than restructure the code. One alternative is to pop into a small tuple. Another is to reorder the reads so the left operand comes first. Either would change control flow next to the try/catch blocks, and each of those blocks throws its own message. I want zero behavioural risk. So the new names are `right`, `left`, `computed` and `signedResult` in `operate`. `operateSolo` gets `operand`, `computed` and `signedResult`. In the function path, the local that holds `code * value` becomes `signedResult`. I'm leaving that path's `value` alone, because it is a single result from `cFunction.proc`, not an operand.

The edge cases come from aliasing and argument order. The call must stay `proc(left, right)`, which is the same position-for-position as `proc(value2, value)`. The unary call must still pass `default(decimal)` as its second argument. Each catch block must keep its existing message. `floor_callback` must still be applied to each operand and again to the result, because the comment says integer evaluation depends on that. No rename may shadow a parameter, and `code`, `_c`, `stack` and `st` stay as they are. The new names are unique within each method, so there is no collision.

Nothing outside these methods refers to the locals, so no callers have to change. I'm doing the same kind of cleanup elsewhere in the codebase while I'm at it. In the virtual grid layout loop, `x0` becomes `child`. In the character-validation loop, `c1` becomes `hexChar`. In the debug prefs panel, `val2` becomes `inputText`. All of these are pure renames.

Since the intent is no semantic change, tests should pin down operand order and sign handling. Subtraction and division should give `left - right` and `left / right`: 10-3 is 7, not -4. A negated operator token, where `code` is -1, should flip the result's sign. Integer evaluation should floor the operands before combining them and floor the result again. A unary operator should receive its operand first. A malformed stack should still raise the same 第１引数 messages as it does today.